Fit-mode selection is passed around as the bare numbers 2 and 3 instead of named fit modes. The same goes for color mode and device type. This makes the code hard to read, and it is easy to pass a wrong value. Callers should use the named values, so the intent is clear and the compiler checks it.

In this file, two scaling paths call LightDXDLL.AD_ANNOTATE_SetFitMode with the literal expression `fitMode == 1 ? 2 : 3`. One path runs when Scale <= 1.0, the other when Scale == 1.0. The numbers only mean something if you already know that 2 is RAW_noCut and 3 is RAW in WinCanvas.fitModeSetting. Elsewhere, the canvas field accepts both ints and the enum through a small implicit-conversion wrapper. I want to drop that wrapper and make the field a plain fitModeSetting, so every caller has to name the mode.

The native call still takes an int, so here I cast the enum members: (int)WinCanvas.fitModeSetting.RAW_noCut and (int)...RAW. I don't just leave the literals with a comment. A cast ties the value to the enum's definition, so if the enum changes, this call follows it. The same substitution is needed at the other SetFitMode call and in the checkFit handlers. Color-mode and device-type comparisons get the same cleanup. Behavior should not change. A test should confirm that fitMode 1 still sends 2 to the DLL and fitMode 0 still sends 3.